In the version check of RemoteSettingsHandler, the local holding the required version number is named `appver`. That reads as if it were the app's own version, which makes the comparison against `currver` easy to misread. The variable should be renamed to say what it holds, with no change in behavior.

The handler converts the remotely supplied `required_ver` with `DynamicBuildCode.VersionToNumber` and stores the result in `appver`. It converts `DynamicBuildCode.VersionCode` into `currver`. It logs both and calls `ShowPopup(!mandatory)` when `appver > currver`. The name `appver` is the problem. A reader naturally takes it to mean the installed app's version, so the condition looks inverted even though it is correct. I'll rename it `requiredver` to match its source, `required_ver`. I'll update its use in the `Debug.LogFormat` argument list and in the `if` condition.

Nothing else needs to change. The comparison direction, the mandatory flag derived from `mandatory_ver.Equals("YES")`, and the log format string all stay as they are. The companion cleanup in PopupNoInternet, where `flag` becomes `offlineLock` to match its log label, is the same kind of rename. A test only needs to confirm that the popup still appears when the required version number exceeds the current one and does not appear otherwise.